Timestamp normalization and epoch parsing in the task center give different results depending on the machine's regional settings. Dates can be read in a different day/month order, and the output can use another calendar or time separator. Results should be the same ISO-style UTC string and epoch value on every machine.

Right now the normalizer in TaskCenterChat, ParseEpoch, and the normalizer in TaskCenterHelpers all call DateTimeOffset.TryParse without a culture. So parsing follows the current culture: an ambiguous value like "03/04/2024" can come out month-first on one machine and day-first on another. The output side calls ToString with "yyyy-MM-ddTHH:mm:ss.fffZ" and no provider. The ':' there is the culture's time separator, and the year comes from the culture's calendar, so a Thai or similar locale could give a non-Gregorian year. The string might then not even parse back. I pass CultureInfo.InvariantCulture to both calls and quote 'T' and 'Z' so they are clearly literals. I keep DateTimeStyles.None because it matches the existing behavior and comment: text without an offset is still taken as local time.

All three sites must change together, or the chat and helper paths would disagree. Tests should run under a non-invariant culture such as th-TH or de-DE. They should check that an ISO input normalizes to the same Gregorian string with ':' separators, that ParseEpoch gives the same milliseconds, and that an ambiguous slash date is read month-first.